When a program run through the realtime runner stops to ask a question, such as Terraform's "Enter a value:", the prompt never reaches the user. It has no newline, so nothing is forwarded until the answer is given. The prompt should appear while the program waits, and the exit code and collected output should stay correct.

Today RunWithRealtimeOutputAsync relies on OutputDataReceived and ErrorDataReceived with BeginOutputReadLine. Those events fire only on a complete line or at end of stream. A prompt like "Enter a value: " sits in the reader with no newline, so the callback never sees it while the process blocks on console input. The fix is to read each redirected stream myself in chunks and build lines by hand, splitting on '\n' and dropping '\r'. When a partial line is pending and the next read has not completed within 200 ms, I hand the partial line on as it stands. Whatever is left at end of stream is flushed as well. Because the event model gives me no way to see partial data, this has to replace it rather than sit beside it. The final wait changes too: instead of the parameterless WaitForExit draining the streams, I await both pump tasks before reading ExitCode.

One edge to note: a prompt flushed early becomes its own line, so the answer's echo starts a new line. That is acceptable. The test should run sh with printf 'Enter a value: ', then sleep 1, echo done, and exit 3. It should check that the callback receives exactly "Enter a value: " followed by "done", that the exit code is 3, and that the output contains "done". I also update the header comments.